The game is being moved to an updated framework and rebranded, and the drawing code has not kept up. Fading overlays (broken door, bullet trace, screen and lose flashes, sprays, drug pickups and their "+value" labels) build colours from mixed integer and byte components, and the pause and continue bars still use the old "sdg" artwork. The build should compile cleanly, fades should look as before, and the new "mirovia" bar should be shown. The high-score table also needs each entry's score text and name scale prepared once, so long names stay clear of the SCORE column.

Every fading element in this drawing code builds its tint with a Color constructor whose first three arguments are plain integer literals and whose alpha is a byte cast of a MathHelper.Lerp result. That covers the broken door, the bullet trace, the white Screen_Flash, the red lose overlay above and below a Lose_Counter of 120, each Spray, each Drug sprite and the yellow "+" value label. Mixing int literals with a byte alpha leaves overload choice to the compiler. Under the framework we are moving to, that probably no longer lands on the constructor I want, or is ambiguous. Elsewhere the same move replaces Color.TransparentWhite with Color.Transparent, so the Color API is clearly part of this upgrade.

My fix is to cast all four components to byte, so the call matches a four-byte constructor with nothing left to guess. I could switch to the float constructor and divide the Lerp results by 255, but that changes every fade formula and risks rounding differences. Keeping byte components keeps the alpha values exactly as they are: 0 to 255 driven by Time over Time_Max, Bullet_Counter over Bullet_Counter_Max, Screen_Flash over 10, and so on. The person muzzle-flash draws in other files get the same cast, so the pattern stays consistent across the project. I still need to search the rest of the code for remaining mixed-type Color calls.

The second change is the rebrand. The continue prompt in trial mode and the pause menu bar both draw image_sdg_bar. The splash screen elsewhere is being renamed to MIROVIA_Draw with image_mirovia_back, coin, logo and bar fields, so these draws must use image_mirovia_bar. Otherwise they point at a field that will no longer exist. The positioning math stays as it is: centred at 640, either at 360 or offset by half of videoTexture.Height in the pause menu. I also have to check that loading code assigns image_mirovia_bar before the first draw.

Third, the high-score screen needs per-entry data. I want a routine that runs only while Highscore.Init is false. For each entry in Highscore.Score it fills Highscore.Display with the score as a string and Highscore.Scale with a name scale. The scale is the 252 pixels between the name's left edge at 128 (less a 5-pixel gap) and the SCORE column at 385, divided by the measured name width, capped at 0.95. Then it sets Init to true, so strings and MeasureString calls are not recomputed every frame. I rely on Init_Title clearing Init so that new scores get picked up. That needs a look, as do the sizes of Display and Scale, which must match Score.Length.

Edge cases: an empty name measures zero width. The float division then gives positive infinity, and Math.Min still returns 0.95, so nothing breaks. A very long name just shrinks further. On the fades, the byte cast of the Lerp result truncates rather than rounds, exactly as before, so a half-spent fade still sits near 127. The Lerp inputs stay within 0 to 255 as long as the counters stay within their maxima, which I am not changing.

For testing, I want to pin down that the project builds against the new framework, and that alpha at the ends of each fade matches the old behaviour: fully opaque at the maximum and transparent at zero. For the lose overlay the values are 0 at 240, about 127 at 180 and full at 120. The pause and continue bars should render with the new artwork. For high scores, a test should check that Display matches each Score value, that Scale never exceeds 0.95, and that a scaled name ends before x 385.